Saving a member privilege on the admin page memberitemsetting_edit.aspx with an empty or non-numeric amount should fail cleanly. Today it is not refused up front. The page should reply "请输入正确的金额!" and leave the privilege alone: its name, its one UserVIPSetting row, its amount, cities and cars. Half-saved or lost privileges are what matter here.

Editing a privilege on memberitemsetting_edit.aspx keeps one UserVIPItemSetting row and replaces the cities and cars held in hfArea and hfCar. The amount comes from txtamount. The current save path probably does not check that amount before it starts changing rows. A blank value then likely fails during the conversion, or partway through the replacement, after the old city and car settings are already gone. I want the amount parsed and checked first. If it is not a valid number, the save returns "请输入正确的金额!" and exits before any delete or update runs. Putting the check in front of all writes is simpler and more dependable than trying to roll back partial work. It also matches how other edit pages refuse bad input before touching data.

For the test I repeat the edit with txtamount empty and every other field unchanged. The test checks that the response is exactly the message. It also checks that the row count, the single setting row and the 6.00 amount are all still as before. The list page still shows 会测市 and 会测小车 afterwards, which confirms the cities and cars were not touched.